The test classes in the SuicideBomber test project each carry their own copy of the same plumbing. WeaponTests and DestructionTests each declare static collision info, resolve and material fields just to call collision handlers by hand. WeaponTests and AiTests each define an identical private near-equality assertion for vectors. Every new test file that exercises a collision handler or compares velocities has to copy this again. I want one shared way to invoke a collision handler as the engine would and one shared approximate vector assertion, so tests read as intent and the copies cannot drift apart.

Right now WeaponTests keeps three static fields, a T2DCollisionInfo instance plus a T2DResolveCollisionDelegate and a T2DCollisionMaterial passed by ref. Every handler call spells out all five arguments: LaunchWeaponComponent.WeaponDamage, PerimeterStop, the four NME*WeaponDamage handlers, AITurretAim, and CollisionAttackComponent1.FireRange. DestructionTests repeats the same three fields for its Hit helper. WeaponTests and AiTests each define a private static AssertNear with the same 0.001 distance tolerance and message.

Those fields exist only because the handler signature takes two ref parameters, and a ref argument has to be a variable. Static fields are the cheapest variables to share across tests, but they also share state. If a handler ever writes to resolve or material, that value carries into the next call and into later tests in the same class. A handler could also change the shared info object. A fresh, null resolve and material and a new info object per call is closer to what a single engine collision looks like, and it removes that coupling.

GameRun is already the static helper class the tests use for Scene, Template, Unnamed and Field, so it is the natural place for both helpers. I add a Collide method that takes a T2DOnCollisionDelegate plus our and their scene objects. It creates local null resolve and material and a new T2DCollisionInfo, then invokes the handler. Taking the delegate type lets call sites pass a method group, such as WeaponComponent.NMETankWeaponDamage, without naming the ref arguments. It probably relies on every one of these static handlers matching that delegate's signature exactly, which I should confirm when it compiles. I also move AssertNear into GameRun unchanged and make it public.

The other shape I considered is a base test class holding the fields and AssertNear. These classes don't share a base today, and inheritance for two utilities is heavier than a static helper alongside the ones already there. It would also keep the shared mutable fields I want gone. Keeping a per-class wrapper like DestructionTests' Hit is fine, but its body should delegate to the shared helper.

Every call site changes. In WeaponTests, each handler invocation becomes a Collide call with the same two scene objects in the same order. Order matters, since PerimeterStop and AITurretAim treat the first object as "ours". The AssertNear calls become GameRun.AssertNear, and the three fields and the local helper go. AiTests loses its private AssertNear and its three uses point at GameRun's. DestructionTests' Hit keeps its name and arguments and only swaps its body. After this I should check whether any remaining file still references the removed fields, and whether the Vector2 and T2D usings in these files are still needed.

No assertion value changes. The expected health of 6, 940 and 890, the zeroed perimeter velocity, the velocity vectors and the launch counts all stay as they are. So the existing tests are the check that behaviour is preserved: they should pass exactly as before. If one fails, the likely cause is a handler that depended on state in the old shared fields, and that would be worth knowing.